The energy bar shortcut and the Skills "out of energy" prompt open the Items store with extra arguments. The bar adds a sort order and Skills adds hidden upgrade tabs. The store should open with only its starting category or state, so that both entry points show it consistently.

Right now OnShortcutClicked builds sortArray from batteryCategory and an amountSort value of 2. When the energy percentage is at or below lowPercentage, it passes both the category and that array to ScreenManager.ShowScreen("Items"). Skills does the same kind of thing: when the player answers Yes it builds a hideTabs array from the two upgrade ItemStates and passes it with ItemState.Default. I want the Items screen's argument contract narrowed to a single leading value. So this caller should send just batteryCategory, and the unused constant and array should go. The branch above lowPercentage stays as it is.

The Items screen's argument handling probably has to change too, so that it only reads Args[0] and no longer expects a second element. That code still needs a look. ScreenData keeps the args for showing a screen again, so a stored two-element array from before this change could still come back. A test should check that ShowScreen receives a one-element array at or below lowPercentage, and that the store opens on the battery category.